The BWY e-invoice wrapper names its issue and verify entry points IssueInvoiceBwy and QueryInvoiceBwy. The sibling DZFP wrapper is also moving to pinyin-abbreviation names (FPKJ, FPCX). Callers should reach the BWY issue and verify operations as FPKJ_BWY and FPCX_BWY, so the two providers follow one naming scheme.

Right now the BWY class in ThirdPartyInterface.DZFP_BWY exposes IssueInvoiceBwy (开具发票) and QueryInvoiceBwy (发票查验). Both are static, take reqObj, return resObj and msgInfo through out parameters, and return a bool. The generic DZFP class is being renamed to FPKJ and FPCX at the same time. If BWY keeps its English names, the two invoice providers end up with mismatched entry points. I rename the BWY methods to FPKJ_BWY and FPCX_BWY so they line up with DZFP. The _BWY suffix keeps the provider visible in the name. The signatures and bodies stay as they are, so behaviour does not change.

A plain rename is the whole change. I don't want an alias or wrapper left behind under the old names, because that would keep two spellings alive. The cost is that every caller of IssueInvoiceBwy or QueryInvoiceBwy has to be updated in the same change, or the build breaks. I still need to search for those callers, including any dispatch that looks methods up by name through reflection or configuration, since those would fail only at runtime. A check should confirm that FPKJ_BWY and FPCX_BWY resolve and pass resObj and msgInfo through unchanged.